The earmark entry window has three problems. The DUES default amount under profile 2 never applies, because the code is compared against "DUES " with a trailing space. After a line is cleared, the window still thinks it is adding or editing a line. And if a pending line fails validation during Save, the save aborts but leaves Save, Close and the grid disabled, with the "Saving" message still showing, so the user is stuck. All three should behave sensibly.

The prefill branch checks RT.__StringEquals(cParentCode, "DUES "). The parent code comes from the parent window's item control in XPreShow, and it is probably trimmed or stored without padding, so the trailing space keeps the 30 prefill from ever firing. I'll compare against "DUES" and fix the comment to match. The exact semantics of __StringEquals with trailing blanks should still be checked, but the plain literal is the intent. In the clear path, the code disables the line buttons, restores the "Add" caption and calls BlankAll, but it leaves nNewOrEdit as it was. A later line could then be handled as an edit of a stale row. Setting nNewOrEdit to 0 there puts the window back in a neutral state.

The save handler disables Save, Close and the grid and shows "One moment ... Saving". It then posts any typed line through PBLineDONE(true). If that call returns false, the handler returns NIL without undoing any of this. So on that path I'll re-enable oCCPBSAVE, oCCPBClose and oDCbGridBrowser, clear oDCFxHelp, and return. I won't restructure the save into a try/finally, because the success path closes or changes state differently. A test should cover profile 2 with a DUES parent and blank amount getting 30, and a failed pending line during save leaving the controls usable.